When a player who isn't signed in to Google Play Games taps the leaderboard or achievements button, a sign-in starts but the UI is requested right away, before sign-in can finish, so nothing useful appears. The UI should open only once that sign-in succeeds.

Right now Leaderboard and the matching achievements method call ConnectToGPServices when Social.localUser.authenticated is false, then immediately call Social.ShowLeaderboardUI or Social.ShowAchievementsUI. Authentication is asynchronous, so the show call runs while the user is still unauthenticated. The doc comment even says as much. The fix is to wait for the outcome of the sign-in before asking for the UI.

ConnectToGPServices probably wraps its own Authenticate call with a callback I can't hook into from here, so rather than change its signature I call Social.localUser.Authenticate directly in each method. Its callback shows the UI only when success is true, and on failure it does nothing. The already-authenticated path stays as is. I still need to check whether ConnectToGPServices sets state that these paths now skip. A test should pin down three cases: the UI is not requested before authentication completes, it is requested after success, and it is never requested after failure.